Float division in the ST simulator misbehaves when the divisor is zero. Dividing a non-zero value by 0 does not give the simulator's intended result of 0 but lets an infinite value flow into the program. Dividing by zero should give 0, and ordinary division should keep its result.

In the simulator, FDiv passes FloatMathOperation a lambda that tests `left != 0` before dividing. That guards the wrong operand. With a zero numerator it returns 0, which the division would have produced anyway for a non-zero divisor. With a non-zero numerator and a zero divisor it divides. In C#, float division by zero does not throw; it yields positive or negative infinity, and that value reaches the simulated variables. The fallback of 0 shows the guard was meant for the divisor, so I change the test to `right != 0` and keep 0 as the result. I am not switching to a fault result, because that would change behaviour elsewhere.

Edge cases: 0/0 already gave 0 and still does. A divisor of -0.0 compares equal to 0, so it also gives 0. A NaN divisor passes the check and yields NaN, as before for a non-zero numerator. I also need a using for `Jalmenex.STLanguage.Simulation.Application`, which is probably where SimulationResult now lives; that still needs a look. Tests should cover a non-zero value divided by 0 giving 0, 0 divided by a non-zero value giving 0, and a normal quotient such as 6/3 giving 2.